The planner constructor still calls an old string-table helper and attaches its item loader through a separate helper method. Sibling controls are moving to a renamed string lookup and to plain property assignment for their loaders. This constructor should match them, so that the planners build against the same API and read the same way, with no change in behaviour.

Today the constructor reads the display format, the subtitle and the first position's ID through `LazyStringTable.DecodeString`. It hands a new `PlannerItemLoader(this)` to `AttachLayoutHelper`. The month planner and the layout code are switching to `StringDecoder.Decode` and to assigning the loader directly, for example `ItemsBinder = new PlannerItemLoader(this)`. If this file keeps the old calls, it either stops compiling or stays inconsistent with them. So I switch the three lookups to `StringDecoder.Decode` and keep the same numeric keys. I replace the helper call with `ItemLoader = new PlannerItemLoader(this)`. I still need to check that the `ItemLoader` setter does whatever `AttachLayoutHelper` did, probably just storing the loader.

Order matters. The loader must still be set before `RecalculateGridSize()` and the column calculation run, as it is now. The single position is still created up front, so `Positions` is never empty and the divisor stays at least 1. A test should check three things after construction. `Positions` holds exactly one entry, and its `Name` is `selectedDate` formatted with `HeaderDisplayFormat`. Its ID equals the lookup for key 313114947. And the item loader is set.